The test helper that opens the main window skips the splash screen's folder setup. The section folders under the Lucid Scribe root may therefore not exist when explorer and tray tests run. The helper should follow the real start-up order: the splash's folder step first, then the main window.

The test helper `MainForm()` creates a `MainForm`, shows it, and pumps messages until `Loaded` is true. In the real application the splash runs first, and its folder check probably creates the section folders under the root, such as Days, Databases, Playlists, Plugins and Plugouts. The new explorer tests load those sections into the tree and write the current hour's file. Without the splash step they depend on folders existing by chance, or on whatever earlier test created them.

`CheckFolders` is private on `SplashForm`. I call it through reflection on a disposable `SplashForm` instance and do not show the splash, which avoids its timing and UI. The tests already reach private handlers such as `mnuTrv_Opening` the same way. If the method is renamed, the reflection call fails loudly, which is acceptable in a test. A test should pin down that a tree section opens on a fresh root without any manual setup.